The horizon service is asynchronous for no real benefit. Every member returns a Task that only wraps a synchronous DAO call in Task.Run, so every caller has to await trivial lookups. It should expose plain synchronous results, matching the lesson service, which is becoming synchronous at the same time.

Today ITTHorizonService declares GetAllHorizons, GetHorizonByName, GetActiveHorizon and ActivateHorizon as Task-returning. The implementation does nothing asynchronous: each method awaits Task.Run around a single _horizonDao call. That costs a thread-pool hop and forces async through every caller, and it gains no real concurrency. The lesson service has the same pattern and is being made synchronous in the same pass, so horizons should match it. I could keep the Task signatures and return Task.FromResult, but that keeps the await noise in callers and leaves the two services inconsistent.

The interface methods should return ITTHorizon and IEnumerable<ITTHorizon> directly, and ActivateHorizon should return void. In the implementation I also want GetHorizonByDate synchronous. ActivateHorizon must still post the Activated notification after SetActiveHorizon returns. Now it runs on the calling thread, which listeners may notice. Every caller that awaits these members needs updating, probably in UI or view-model code. Tests should pin that GetHorizonByDate still returns null when no range contains the date and takes the first match in DAO order when ranges overlap.